Animation event actions loaded from the knights database keep only their action type, and every other setting of the action is left at its default. Because of this, data such as which control a RestrictControl event restricts, or whether it turns that restriction on or off, is lost. Any action setting that has its own column in the table should be loaded.

At present load reads each row into an AnimationEventsContainer and builds cont.actions from the "_;_" list in actions_actionType alone. Each new Actions object gets only actionType, so every other field stays at its default. The fighter now keeps a set of restricted controls and refuses restricted sets in PlaySet. That only helps if the event's action carries its restrict data, and that data probably sits in other actions_ columns. I could read each known field by name. Instead I'll go over the public fields of Actions by reflection and use the column "actions_" plus the field name wherever qr.ColumnNames has it and it is not NULL. That way new fields need no loader change. Each column is parsed with ReadValue as an array of the field's type and set on the action at the same index.

There are edge cases. actionType is skipped because it already made the actions. A list shorter than the actions leaves the rest at their defaults. Extra values are ignored, and a null parse result sets nothing. Tests should pin down that a row with a restrict column gives actions with those values, and that a row without it still loads with defaults.